The English large-class replay page, XiaoLargeEngReplayPage, has drifted out of step with the shared replay and proto APIs, and the other large-class replay pages have the same problem. It registers its loading callback with an outdated init phase. It switches on replay-player message names and large-class command types that no longer match the current enums. It still imports namespaces that are no longer needed. It also does not identify itself as a lesson replay page the way its sibling pages should. The page should build again, react to initialization, seek and room protos correctly, and be recognized as a lesson replay page.

Right now the page's constructor hands its loading-finished callback, which collapses LoadingPage and shows BottomBarArea, to the init service with LiveInitPhaseType.Replay. Its replay-player handler matches ReplayPlayerInitialized, PlayerSeekStart and PlayerSeekFinished. Its proto handler matches CommandType.RoomInfo, AppBoxState, PageState and RoomSnapshot.

The sibling replay pages use their own spellings: Initialized, StartReplayFinished, RoomInfoProtoType and so on. They also pass different phases: Join, or no phase at all. So the enums and the names each page expects have diverged. The current names are InitializeFinished, SeekStarted and SeekFinished for player messages. For large-class protos they are LargeRoomInfo, LargePageState and LargeRoomSnapshot, while AppBoxState keeps its name. The replay phase is LiveReplay.

I want to align this page with those names rather than add aliases to the enums. Aliases would keep several spellings alive and leave each page guessing which one the player actually raises. With one spelling per event, all three replay pages can share one phase value and one set of message names.

The page also needs to implement ILessonReplayPage alongside IReplayPage, so code that looks for lesson replay pages finds it. XiaoLargeReplayPage gets the same interface. I should check that ILessonReplayPage asks for nothing this page doesn't already provide.

I'll drop the usings for the Mixin Standard Extended namespace, Foundation.Tool and LessonReplay. They appear unused here, but I'll check for stray references before removing them. Note that the seek-finished case casts message.SimulateRoom to LargeReplaySimulateRoom, so that cast has to remain valid under the renamed message.

The other replay pages need the same renames and phase change. Whatever emits these player messages and large-class command types must use the new names too, or the handlers will silently stop firing rather than fail to compile.

A test should pin down three things:
- When the player raises InitializeFinished, OnReplayPlayerInitialized runs.
- When SeekStarted and then SeekFinished arrive, the seek handlers run, with the room passed through.
- A LargeRoomInfo, LargePageState or LargeRoomSnapshot proto message reaches the matching handler, and the page-state path forwards its embedded AppBoxState.

It is also worth checking that the loading overlay is hidden once the LiveReplay phase completes.